The route-removal helpers take their node through a parameter named `obj`, which says nothing about what is passed in. Readers of `RemoveAudioRoute` and `RemoveLogicRoute` should be able to see at once that the argument is the route block being taken out of the document. Behaviour must stay exactly as it is.

`RemoveAudioRoute` gets the composite view from `ownerDSP` and casts its `Document` to `GraphDoc`. If the cast succeeds and the document contains the node, it calls `Remove` inside a try/catch that only logs the failure. The logic-route helper in the other file follows the same pattern, except that it reaches the DSP through `OwnerDSP`. Both call their argument `obj`. That generic name hides the fact that the argument is always a route node. So I am renaming it to `routeNode` in both methods. That keeps the two helpers consistent, and the doc comment about "a route block" then matches the code.

This is only a rename of a private or static parameter. Callers pass it by position, so the call sites should need no change, though a quick search for named-argument uses is still worth doing. The null checks, the `Contains` guard and the swallowed exception stay exactly as they are. A test of route removal, one where the node is present and one where it is absent, should pass unchanged.